When an owner clones a state machine whose node holds an action with a private serialized field named like one in its base action class (for example a LogAction subclass redeclaring valueToPrint), the runtime copy probably breaks. Cloning should work, and the runtime layer should run that node.

The owner builds its RuntimeStateMachine by cloning the blueprint's layers, nodes and actions. That copy probably walks serialized fields up the type hierarchy and keys them by name. A private field in a subclass and a private field of the same name in its base then collide: either a lookup throws on a duplicate key, or one value overwrites the other. Either way the clone fails, or the runtime layer never reaches the node. I want each field treated by its declaring type, for example as its own FieldInfo, so both are copied independently. Skipping duplicate names would hide the error but quietly drop the base class's value, so I rule that out.

Private base fields only show up when each base type is walked explicitly, so that walk has to stay. The other field-copying paths still need a look for the same name-keyed assumption. The test defines a LogAction subclass that redeclares valueToPrint. It sets valueToPrint on the action, creates an owner and runs two frames. It then pins down that the cloned ActionsLayer's CurrentNode has the blueprint node's ID, which shows the clone completed and the node is current.